Gift popups in GiftNotification keep getting slower over a session. Each new popup waits three seconds longer than the last, even after earlier popups have shown, so a late gift can sit for a long time. The delay should depend only on how many popups are still waiting.

Right now `count` only grows. Each popup's coroutine, `EnableGiftPopup`, waits `count * 3` seconds, and nothing ever brings `count` back down. So the delay reflects every gift received so far, not the current queue. A burst of three is fine, with waits of 3, 6 and 9 seconds, but once those are shown the next gift still waits longer than the one before it. The fix is to decrement `count` right after the wait ends, so it tracks popups still pending. The doc comment on `count` also needs to change, since it currently says the counter never decreases.

One subtlety is that the wait length is fixed when the wait starts. When one popup's wait ends and `count` drops, the later ones still finish at their original times, which keeps the spacing. I decrement before the comment saying the event fires even when the popup was destroyed, so a destroyed popup still frees its slot. I still need to check where `count` is incremented. If some coroutine could stop before its wait finishes, its decrement would never run and the count would drift upward again. A test should show that after a burst has fully shown, the next gift waits 3 seconds, and that three simultaneous gifts still wait 3, 6 and 9.